The PDF security settings group (signature and encryption options) is internal to the configuration code, so applications that embed the publisher cannot create it, attach it to their own configuration sections, or read its permission flags. It should become public as `PdfSecurity`, with its permission flags exposed as `CanModifyContent` and `CanExtractContent`. It should also follow the same property-list contract as the other settings sections. The encryption and permission values passed to PDF output must come out exactly as they do today. This matters because hosts need to configure document protection through the public API.

Today `SecuritySettings` is an internal class deriving from `ConfigurableBase`. Its `Properties` expose two grid wrappers, one for the digital signature and one for encryption. An override named `Groups` returns the flat `m_ChildProperties` array, which holds the actual options. Its constructors take a `ConfigurableBase` parent. The permission mask starts at 0xFFFFFFFC and clears bits when permissions are denied:
- 4 when `CanPrint` is false
- 16 and 512 when `CanExtract` is false
- 8 when `CanModify` is false
- 2048 when `CanPrintHighQuality` is false

When a user password is set, or modification is denied, a random 32-byte owner password is generated.

The configuration base is being reorganised. `ConfigurableBase` now sits on `ConfigSection` and declares two abstract arrays:
- `Properties`, which it maps to `AllProperties` for the grid
- `PropertyList`, which it maps to `SerializedProperties` for the file

`Groups` no longer exists as an override point, so this class stops compiling until its flat option list is exposed under `PropertyList`. The other sections are being brought to the same name from their `Groups`, `AllProperties` and `AllOptions` variants. Renaming is better than keeping a per-class alias, because one name lets the base decide what is serialised. The existing split stays intact: the wrappers in `Properties` go to the grid, the child options in `PropertyList` go to the file. The constructor parent widens to `ConfigSection` to match the new base constructor, so any section can own this group.

Making the class public under the name `PdfSecurity` is the point of the work. I also rename the two ambiguous flags to `CanModifyContent` and `CanExtractContent`, so they read clearly from outside and can't be confused with the document's permissions in general. The two permission checks and the owner-password condition inside the class must use the new names. Only the names change there, not the logic. The configuration key stays "security", so existing files should still load. Callers elsewhere that use `SecuritySettings`, `CanModify` or `CanExtract` still need a look and probably need updating.

One edge case is the null defaults on the signature strings. The existing comment says the encryption step turns null passwords into empty strings, and that handling stays as it is. Another is the static constructor: it has to be renamed along with the class, or the class would not compile.

Tests should pin down three things:
- The permission mask for all flags allowed, each flag denied alone, and all flags denied (0xFFFFF5E0).
- That an owner password is generated when modification is denied and no user password is given.
- That serialising the section writes the child options but not the two grid wrapper entries.